The EPSG definitions for Naparima 1972 (the transformations to WGS 84 and the UTM zone 20N projected system) don't line up with the constructors they call. They pass named arguments called `sourceGeographicCoordinateSystem`, `coefficients` and `baseGeographicCrsIdentifier`, which probably don't match the actual parameter names of `CoordinateSystemTransformation` and `ProjectedCoordinateSystem`. The same mismatch seems to run through the other datum definitions. These definitions should build against the real constructor signatures, with every EPSG number, name and parameter value kept exactly as it is today.

Today each `CoordinateSystemTransformation` here is built with named arguments for the EPSG number, the source geographic system (EPSG 4271), a name and a seven-value parameter array. The `ProjectedCoordinateSystem` for EPSG 27120 passes 9001 under `baseGeographicCrsIdentifier`. The constructors probably call these parameters `geographicCoordinateSystem`, `transform` and `uomCode`, so C# rejects the named arguments. The 9001 argument is also labelled wrongly. In EPSG, 9001 is the code for the metre, a unit of measure, not a base geographic CRS identifier. So `uomCode` is the honest name for it.

I could rename the constructor parameters to match these call sites instead. However, many generated definition files share the same wrong names, including the Nakhl-e Ghanem, NGN, Naparima 1955, NEA74 Noumea and Nahrwan files. Other callers of the constructors would probably break too, and the misleading label for 9001 would stay. The better fix is to correct the call sites and leave the constructors alone. Because the arguments are named, their order doesn't affect binding. Only the labels change. The values stay the same: the EPSG numbers, the 4271 lookups, the names, the coefficient arrays such as { -10.0, 375.0, 165.0, ... } and the 9001 code.

The same fix has to reach every other definition file. Where a `LambertConformalConic` is built, as for Noumea, its latitude and longitude arguments also become `centerLatitude` and `centerLongitude`. I still need to check whether the `TransverseMercator` argument names here, such as `illustrativeLatitudeOfTrueScale`, match its constructor. A test should check that the project builds. It should also check that EPSG 27120 resolves with metre units and that transformations 1192 and 1307 carry their original seven parameters.